Two problems with the device list. Device entries that drop out of the list, whether on a rescan or a full reload, stay subscribed to language-change notifications, so they are never freed and go on reacting to language switches. Also, a failed background poll pops an error dialog even though the user never asked for a scan. Removed entries should be released cleanly. Only user-requested or refresh scans should show the failure dialog.

Each DeviceItemViewModel subscribes to LocalizationService.LanguageChanged. That is a static event, so it keeps the item alive after we take it out of Devices. In this view model, items leave the list in two places. One is the incremental sync loop, which calls RemoveAt for any path missing from byPath. The other is the full rebuild, which calls Devices.Clear() once all awaits are done. In both places I want to unsubscribe just before the item goes. Each item gets a Detach() method that removes its handler, and I call it right there. I could make the items IDisposable or use weak event handlers instead, but an explicit detach at the only two removal points is the smallest change. The rebuild path only clears after the awaits finish, so a cancelled scan keeps the old items and they stay attached, which is correct.

The failure handler always calls _dialog.ShowError. A background poll passes neither autoSelectSingle nor notifyOnRestore, so I can use those two flags to decide whether to show the dialog. StatusText and ConnectedPathsChanged should still update on every failure. Tests should check three things: a removed item no longer reacts to LanguageChanged, a failed poll shows no dialog, and a failed user scan still shows one.